Pen markups drawn on a sheet are not reliably saved or sent to the server. A pen stroke is a special kind of annotation, but when its changes are recorded for later storage and upload they are filed under the general annotation type. When they are read back, the pen-ness is probably lost, and pen-only properties such as the pen type cannot be named. Drawing a pen stroke should store it as a pen annotation and plan its creation. Moving it should store the new frame and send it as an update, just as other markups already are.

Each root change is turned into a stored change record that keeps the target uid, a TargetType, the property, the change type and the old and new values. Right now TargetType comes from rootChange.Target.GetModelType(), and the property is looked up on that model type by name. For most objects this works. For a Pen it records Annotation. The stored change is later read back and its annotation type derived from TargetType, so a pen's record probably comes back as a plain annotation, or fails to map at all. The property lookup on Annotation also cannot find a subclass-only property like Pen.PenType, so that property would likely be written as null or dropped.

The fix I want is to record the target's runtime type, rootChange.Target.GetType(), both for TargetType and for the class the property is resolved on. Resolving on the concrete type already matters for overrides: the existing comment notes PunchPhoto.Photo must win over PhotoItem.Photo. Subclass properties are the same concern from the other side. I could map Pen back to a pen annotation type with special-case code on the read side, but that would repeat for every annotation subclass. The recorded type should simply be the truth. One thing still needs a look: whatever reads TargetType back must accept a concrete subclass where it used to get the model type. For punches and photos, GetType() and GetModelType() probably coincide, but I should confirm that the existing tests for those still pass.

Edge cases: a target whose runtime type differs from its model type for reasons other than annotation subclassing, for example a proxy or wrapper, would now record that runtime type. I think the model objects here are plain classes, but it is worth checking. Property remains null when rootChange.Property is null, as before.

For tests I mirror how the UI produces a pen. I use a PenGenerator with PenType.Pen, two points and InitialZoom of 1, and generate the annotation on a loaded sheet inside project.Edit, as PenAnnotationMouseTool.Create does. The first test pins that the stored annotation row has AnnotationType.Pen and that the planned calls are exactly CreateAnnotation then IncrementUserVersion. The second reproduces a drag: it sets Points and RawFrame shifted by 5 in one edit, as PenAnnotationVisual.Move followed by the selection manager's commit would. It checks that the stored RawFrameX matches the pen's new frame, and that the call list gains UpdateAnnotations and another IncrementUserVersion after the creation pair.